The level and vehicle scripts all read the saved "konsecimi" control-layout setting into local variables with different names: @int, ekranoyna, konn, cikis, kons, contr, hangikol, konsol. That makes the shared layout logic hard to recognise and compare across files. Every script should use one consistent, meaningful name for this value.

In Level45_Kontrol the layout setting is read with PlayerPrefs.GetInt("konsecimi") into a local called @int. That is a keyword-escaped name that says nothing about what the value is. The same pattern appears in many other controllers, each with its own name. The value then picks where sagalan and solalan sit: 2 and 1 mirror each other, and any other value leaves both rects zero-sized. The branching is identical in spirit everywhere, but the varied names hide that.

I'll rename the local to konsecimi in every script, matching the preference key, so a search for the key lands on both the read and every use. I'm not pulling the logic into a shared helper. That would change structure, and the sizes and edge handling differ slightly between scripts, so that's a separate job. This is a pure rename with no change in behaviour. The 1900-pixel width threshold, the rect sizes and the fallback for other values stay exactly as they are. Nothing new to test beyond a compile and a quick check that both layouts still place the control areas the same way. The remaining files need the same treatment.